Right-clicking a hotkey button to rebind it goes wrong: the rebind is dropped or cancelled straight away, because the click itself reaches the rebind prompt. The button should open the "press any key" prompt and keep waiting until the player actually presses a key.

Today, while the cursor is over a hotkey button, HotkeyControllerCore calls FH.ChangeHotkey() on every frame that Input.GetMouseButton(1) is true, and that includes the very frame the right button goes down. On that frame the press is still in flight. The OnGUI side of the rebind then sees Input.anyKeyDown, takes the keyCode of whatever GUI pass comes first, and treats it as the answer. A mouse event carries no keyCode, so the rebind ends as a cancel. I fix the trigger by skipping the press frame with !Input.GetMouseButtonDown(1), so the rebind starts only while the button is held after that frame.

That is not enough alone. A later click while the prompt waits would do the same damage. So InputEditor should also accept only passes where Event.current.keyCode is not KeyCode.None, which skips layout, repaint and mouse passes. Escape still cancels. A test should open the options, request a rebind of hotkey 6, click, then press K, and expect Hotkeys[6] to be K.